When a zombie starts attacking a barricade or the player, it keeps the horizontal speed it had before and slides into or past its target. A dying zombie also keeps drifting. Zombies should come to a halt when they attack or die, so fights and positions look and play correctly.

In Enemy_Move, when the animator's "Attack" bool is set, the code returns early without touching the rigidbody. Whatever x velocity the zombie had from walking stays in place, and it keeps drifting. The death branch only sets "Die" on the animator, so a dead zombie slides too. The fix is to zero the x velocity in both places and keep the y component, so gravity and falling still behave. I considered relying on drag or on the animator to stop motion, but the return skips every later velocity assignment. Setting it explicitly right there is the direct cure.

Stopping earlier changes where a zombie ends up. The attackCheck offset in the test scene setup probably has to move closer, so a stopped zombie still has its body inside the target's trigger. The expected stop position in the day test shifts slightly as well. A test should pin down the final x position and that "Attack" is true. Since a zombie may now stand in a door trigger while biting, I want a check that the bite rate stays at one point of health roughly every second. I will also look at the Enemy_Attack trigger counting.